The sample program asks the API for the app-version status of platform "Android", version 1.1. The Android build of the app identifies itself as "droid", so the sample queries a platform name the app doesn't use. It should query and report "droid" 1.1 so it shows what the real app gets.

This top-level sample program creates an estimate and lists estimates. It then calls AppVersionStatusClient.GetAsync("Android", "1.1") and prints whether that version is deprecated or expired. The Android project now lives under the SolneNex.Droid namespace, and its platform classes carry a _droid suffix, such as AccountStore_droid. The backend test A11_AppVersionStatus is switching to "droid" as well. So "droid" is probably the platform key the API's seed data and the app use. A sample that queries "Android" would then likely get a 404 and fail when it reads HalResource.

I'll change the platform argument to "droid" and make the printed label match. I'm not adding a fallback to "Android", because a single name keeps the sample and the tests aligned. The test should pin down that droid 1.1 is deprecated and not expired, and that droid 9.9 returns NotFound. I still need to check that the API's seed data uses "droid".